The tray app's sync pipe listener can lose messages from the engine. Between one client disconnecting and the listener opening a fresh pipe, there is a window when no pipe instance exists, so a message the engine sends in that moment is dropped. Engine notifications should reach the tray reliably even when they arrive back to back. Errors should still be traced as before, and the listener should stop cleanly when the form is disposed.

Right now the listener thread loops while the form is not disposed. On each pass it creates a NamedPipeServerStream on TrayPipeName with the default of one instance, waits for a connection, and reads lines until the client closes. Only after the using block disposes that stream does the loop come back round to create the next one. During that read-and-dispose stretch no instance of the pipe is listening, so an engine write that lands then probably fails on its side and the message is lost. The fix is to always have a listening instance ready. I create the first server before the loop, and I open it with MaxAllowedServerInstances so a second instance can exist alongside it. In the loop, I take the current server as the connected one and wait on it. Then I create the next server right away, before I start reading and disposing the connected one.

I keep assigning the newest instance to the `server` field because the Disposed handler disposes `server`. That unblocks a pending WaitForConnection at shutdown. The connected instance is still disposed by the StreamReader's using block. The try/catch moves outside the loop, since any exception already ended the thread, and the trace message is unchanged. A test should send two messages in quick succession from separate client connections and confirm both reach pipeSyncListner_DataReceived. It should also confirm that disposing the form ends the thread without logging a trace.